The Obbera factory code uses misleading local names. The Bluetooth detection filter is called `connectResult` even though it holds the instruments to look for, not a result. The created instruments are called `obbera1`/`obbera2`. I want names that say what each value is, so the factories are easier to read and maintain, with no change in behaviour.

In `CreateInstanceBluetooth`, the local holding `BluetoothInstrument.Obbera320` is named `connectResult`. It is then passed into `bt.Detect`, whose return is what gets switched on as a `BtConnectionResult`. So the name suggests the variable is the outcome when it is really the filter of instruments to detect. I'll rename it `instrumentsToDetect`. In the serial path, when the answer value is 320, the new `Obbera320` is stored in `obbera1`. I'll rename that to `obbera320`.

The companion 330 factory has the same pattern, so it gets the matching renames in the same pass: `connectResult`, `obbera1`/`obbera2`, and the `testos` query. That keeps the two factories consistent. These are local renames only, so the constructor arguments, the `SerialPort` assignment, the values passed to `Detect` and the returned objects stay the same. No new test is needed. The existing tests should pass unchanged, and compiling confirms that no reference to an old name remains.